The class that lets an entity or sublot join a queue is named BatchMember and sits in the App.Entities namespace. Callers and the pooling code are meant to refer to it as MemberEntity in the ValueProviders namespace, so the current name and namespace don't match how the type is expected to be used. Rename and move the type so that every reference uses the new name. Queuing and pooling behaviour must stay exactly as it is.

Right now the class is BatchMember in App.Entities. It implements IRunSpaceHolder, holds a location, a list node typed os<BatchMember>, an isQueued flag and a nextPooled link that the pool uses for its LIFO free list. The only problem is identity: the type has to be called MemberEntity and live in ValueProviders. Every self-reference has to follow the rename: the listNode field type, ListNode() and SetListNode(), the nextPooled field and the NextPooled property, and the internal constructor taking ElementOwner. Nothing else in the body needs to change, and the constructor stays internal.

I'm changing the name rather than adding a type alias. A "using" alias would leave two names for the same class, and the pool code is already meant to read as MemberEntity. Outside this file, BatchMemberPool has to switch from "using App.Entities" to "using ValueProviders" and update Rent, Return and firstFree. The pool class itself keeps its name. Because the namespace moves, any other file that imports App.Entities only for this type will probably stop compiling, so I need to search the project for those files. Anything that finds the class by reflection or by string would break without a compile error and needs the same check. A test should rent a member, return it and rent again, and confirm the same instance comes back through NextPooled.